The product's libraries are being renamed from Beltador to Dataserv. The namespaces, the `LogItem` event enumeration, the engine licence-type member and the shared log, tag list and environment collections now use Dataserv names. This main-program module still refers to the old Beltador names, so it no longer lines up with the renamed libraries. It needs to compile against the Dataserv names and behave the same as before. Existing code that still uses `AllBeltadorLog`, `AllBeltadorTaglist` and `AllBeltadorEnvironmentItems` must keep working and must reach the same shared objects as the new Dataserv-named globals.

Right now this part of `modMainProgram` imports `BeltadorAnalytics.AnalyticValue`, `BeltadorCommunications`, `BeltadorCycle`, `BeltadorLog`, `BeltadorCustomizations.Galradex` and the rest of the Beltador namespaces. It declares three public module fields: `AllBeltadorLog As Log`, `AllBeltadorTaglist As Components.Tags.TagList` and `AllBeltadorEnvironmentItems As BeltadorEnvironmentItemCollection`. Every log call passes a `LogItem.BeltadorEvents` member, such as `ResponseCompleted`, `ResponseAttempted`, `LicensingFailure`, `Checkpoint` or `LoadConfigFailed`. The licence-type comparison names `LicenseTypes.BeltaDorEngine`. Once the libraries carry Dataserv names, none of these references resolve, so the module stops building.

The imports and enum references are mechanical: each Beltador namespace becomes its Dataserv counterpart, and each `LogItem.BeltadorEvents.X` becomes `LogItem.DataservEvents.X` with the same member name. The engine licence type becomes `LicenseTypes.DataservEngine`. The `SuperLicense` comparison next to it stays as written. That expression is still qualified as `BeltadorSecurity.SecurityManager` while the import becomes `DataservSecurity`, so I need to confirm that qualifier still resolves after the rename. I am deliberately leaving the log message text alone, for example "Failed Processing `CycleState.bin` Beltador Tag Recovery.", because people may search logs for it. Changing message wording is a separate decision.

The globals are the harder part. The other partial files of `modMainProgram` and `modResponse` call `AllBeltadorLog.AddLogItem` in many places. There are probably Dataserv-named globals declared elsewhere: `AllDataservLog`, `AllDataservTaglist` and `AllDataservEnvironmentItems`. I could rename every caller now, but that spreads this change over the whole codebase and breaks anything outside it that still uses the old names. Keeping separate fields would be worse: two copies of the same state that could drift apart. So I am turning the three old fields into properties that forward to the Dataserv storage. That way there is one instance, and old names act as aliases. The other partial file already does the same for `AllBeltadorStreamSamplings`, forwarding to `AllDataservStreamSamplings`, so this matches.

Choosing between getter-only and read/write matters. `AllBeltadorLog` and `AllBeltadorEnvironmentItems` become read-only. `AllBeltadorTaglist` gets a setter that writes through to `AllDataservTaglist`, because the tag list is likely reassigned, for example when configuration reloads. I still need to search for any assignment to `AllBeltadorLog` or `AllBeltadorEnvironmentItems`. A read-only property turns those assignments into compile errors, and they would have to move to the Dataserv names. `AllBeltadorEnvironmentItems` also changes its declared type to `DataservEnvironmentItemCollection`, so any caller that names the old collection type needs updating.

There are side effects of moving from fields to properties. VB will still accept `AllBeltadorTaglist` as a ByRef argument, but it uses copy-in/copy-out. A callee that swaps the list only updates the backing field when the call returns. Anything that reflects over module fields by name will no longer find these three members. Reads during startup also now depend on the Dataserv fields being initialised first. That was already true of the single underlying instance, but it is worth confirming that nothing reads the old alias before the new global is set.

A test should pin down the aliasing. `AllBeltadorLog` should return the same reference as `AllDataservLog`. `AllBeltadorEnvironmentItems` should return the same reference as `AllDataservEnvironmentItems`. Setting `AllBeltadorTaglist` should be visible through `AllDataservTaglist`, and the reverse as well. A second check should confirm that entries written by the Hypot customization and by cycle-state recovery reach the shared log with the `DataservEvents` values, for example `Checkpoint` for the "No CycleState.bin to load from." message. Beyond that, a full build of the solution is the real test that no Beltador reference is left dangling.